The scanner's durability handler never reacts to durability, death, respawn, elemental, impact or equipment events, because nothing subscribes it to them. Only the unsubscribing side exists. The scanner should track its own wear while it exists and stop listening once it is destroyed.

Today the handler base has a Dispose that unregisters the durability-related events: DurabilityModifiedEvent, RespawnEvent, PlayerDeathEvent, PlayerElementalStateChangedEvent, PlayerDamagedByImpactEvent and EquipmentChangedEvent. There is no matching place that registers them. A handler that is simply constructed stays deaf. I want a lifecycle pair in the base, Awake and OnDestroy, so any owner gets the full wiring by calling two methods. Repeating the six registrations in the scanner, and later in each tool, would drift out of sync with Dispose. I register with Container.mDurabilityPatch as the owner, so the subscriptions are bound on the durability patch's behalf. Awake also marks mPlayerAlive true, on the assumption that the player is alive at creation. If a handler can be created while the player is dead, that state will be wrong until the next death or respawn event.

Dispose notes that it does not set the disposed flag itself, so OnDestroy sets Disposed afterwards. I should check whether a second OnDestroy would unregister twice. The scanner also has to change: it builds the handler and calls Awake on setup, then calls OnDestroy from its own OnDestroy. The handler constructors need to initialise their damage-def dictionaries. A test should show that events reach the handler after Awake and stop after OnDestroy, with Disposed true.